The event log page in the HTTP web server has readability problems in its row-shading code. The highlighted-row color constant has a misspelled name. The boolean that drives the alternating shading is named as if it meant "highlight this row", but it means the opposite, which makes the loop easy to misread. Two template arguments are cast to object for no reason. I'd like these cleaned up so the code says what it does. The rendered page, including the order of the row shading, must not change at all.

The event log renderer writes a header row in the highlighted color. It then walks `_logger.GetAll()` and picks each entry's color from a boolean that starts as true. When that flag is true, the entry gets `RegularRowColor`. So the flag really records whether the previous row was highlighted. Its name `highlightRow` suggests the reverse, and the comment has to explain the inversion. On top of that, the constant is spelled `HighlitedRowColor`. I want to rename the flag `previousRowHighlighted` and the constant `HighlightedRowColor`, and update the comment to match.

I could flip the flag's meaning and swap the ternary branches instead. A straight rename is the smaller step and leaves the logic untouched, so there is nothing to re-verify about parity. The header still uses the highlighted color, entries 1, 3 and 5 still get the regular color, and entries 2 and 4 still get the highlighted one. The constant is private, so renaming it should only touch this file. I'll still search the file for every use.

In the auto-refresh block, `(object)autoRefrereshUrl` and `(object)notAutoRefrereshUrl` are explicit casts. I plan to drop them. The one thing to check first is whether `Template.With` has overloads where removing the cast would pick a different one, for example a string-specific overload that behaves differently. That needs a look before I commit to it. I'm leaving the misspelled `autoRefrereshUrl` names alone, because the template placeholders probably use those exact keys.

A test should render the log page with a few entries and the header. It should pin down the alternating color order and the auto-refresh URLs, so the output stays byte-identical.